The AuditEventType and CustomActionType names are a mix of styles: SCREAMING_CASE, past-tense words, "Processed" suffixes. That makes the audit log and button types hard to read and search. The names should follow one consistent Entity_Action style. The price list delete handler must keep the same behaviour after the rename.

When a price list is deleted, the handler takes a snapshot with ToArray of every action button whose ActionType is CustomActionType.PRICE_LIST and whose ArgumentId equals the list's Id. It removes each one through DeleteCustomActionButtonHandler.DeleteCustomActionButton. It then registers an audit entry of type AuditEventType.PRICE_LIST_DELETED, with text built from the price list still held in memory. Nothing is wrong with that logic. The problem is the names. Other handlers use OfferDeleted, PaymentMethod_Deleted, LotDeleted and PURCHASE_ORDER_DELETION for the same kind of event.

I am renaming the enum members across the whole project, not adding aliases, so one vocabulary remains. Here that means PriceList for the button type and SpecialPriceList_Delete for the audit event. The save handler moves to SpecialPriceList_Save in the same pass. The filter, the snapshot and the audit text stay as they are, so only the identifiers change. I still need to check whether these enums are stored or sent as names or as numbers. If they are stored as names, existing stored values or queries may need mapping. A test should check that deleting a price list still removes only the PriceList buttons whose ArgumentId matches the list's Id, and that it logs a SpecialPriceList_Delete audit entry.